The transparency slider in the drawing toolbar does nothing useful yet. It does not show the selected tool's current transparency, its colour preview and percentage label do not follow the thumb, and releasing the thumb does not change how the panes draw. The save icon also does nothing. The slider should show the tool's own value, preview the change live while dragging, and apply it only on release. The save icon should write the selected pane, or the video with its drawing, to a time-stamped JPEG in the save folder and tell the user the path.

The slider VTrackBar1, its preview swatch Panel_Tran, the label Label_Tran and the icon PictureBox保存 exist on the form, but nothing in this part of the class gives them behaviour yet. Because ImageVSImage is a partial class spread over several files, I still need to check that no other part already handles Panel透明度.Paint, VTrackBar1's mouse events or PictureBox保存.Click. A second Handles clause would make these run twice.

For loading, I want one routine that resets the slider to the range 0 to 100 and reads the selected tool through Get_Object. The tool's 透明度 is already a percentage, so slider units map directly to it. When the tool does not take a colour (chageBackColor false), or it is the eraser (shape.橡皮刷), I show black at 100. That matches how CheckShape ignores tools without chageBackColor. Whether assigning 颜色 and 透明度 on the returned object writes back into the tool depends on whether pObject is a class or a structure, and that still needs a look. For display I only need the local values. pColor keeps the colour so the slider handlers can redraw the swatch without looking up the tool again. I remove the MouseEnter and MouseLeave handlers before adding them again, because this routine runs on every repaint and plain AddHandler would pile up duplicates.

The slider needs two phases. During a left-button drag, with isScroll set, MouseMove only updates the swatch alpha and the label. MouseUp clears isScroll, stores the value with AssignObjTransp and calls SetPainting so the panes pick it up. I chose this over committing on every move, which would repaint the panes continuously and fill the tool with intermediate values. The Paint handler of Panel透明度 reloads from the tool only when isScroll is false. Otherwise a repaint in the middle of a drag would snap the thumb back to the stored value. In both cases it then recomputes the swatch and label from the slider itself. The alpha formula divides by maxValue minus minValue without subtracting minValue from the value, so it is only right while the minimum stays 0. That holds because the routine sets the minimum to 0.

For saving, I call HidePanel first so no popup is left open. When PanelCam is visible and formId equals VideoFormID, the video covers the selected pane, so I save bm_All, which holds the frame and the drawing. Otherwise I take ImgForm(formId).显示区域缓冲, with SetSelectStatus(False) before and SetSelectStatus(True) after, so the red selection frame stays off the file. One thing I must confirm is whether SetSelectStatus(True) redraws into that same buffer immediately. If it does, the frame would be back before Save runs, and I would need to copy the bitmap first.

The file goes to SavePath as Pic_ followed by yyyyMMddHHmmss and .jpg. I create the folder first so a missing directory does not throw. I keep the path in tipsPath and write it with the platform separator. A message box titled 保存成功 then shows the path. Two saves within the same second overwrite each other, which I accept for now.

Tests should check several things. The eraser, or no tool, shows black at 100%, and a coloured tool shows its own percentage. Dragging changes the swatch and label but not the tool until release. A repaint during a drag does not reset the thumb. Save picks bm_All only when the video covers the selected pane, creates a missing folder, and names the file as described.